When the CRM cannot be reached, updating a profile's subjects from the CRM cannot be told apart from "no new subjects found". Callers such as the import-from-CRM command treat the failure as an empty, successful result. The user should be warned that the CRM list could not be obtained, and the import should not report success.

Right now AggiornaListaCondominiDaCrm returns the same empty list in two cases. One is when GetListaCondominiDaCrm fails (`!esito.IsOk`). The other is when it succeeds but `datoAggiuntivo?.condomini` is null. So no caller can tell "nothing new" from "could not ask". I'll split the check: a failed esito returns null, and a successful call with no condomini still returns the empty list. I'm choosing null over an exception or a new result type because the method's signature stays as it is. The null fits the existing "nothing to add" paths once they use `?.Count > 0`, as in the startup loop and the form's update, and the startup loop's comment already says an empty result adds nothing. The doc comment has to mention the null.

Every caller must be checked for a plain `.Count` on the result. The CRM import path probably needs to turn null into a failed result and show the warning. A test should point the CRM URL at an address that cannot be reached. It should then assert that CaricaListaSoggettiDaCrm is not OK and that exactly one message, "Attenzione: Impossibile ottenere dal Crm la lista dei soggetti fiscali.", appears.